Animals placed on plots of land that have not been bought yet, the gloomed area, keep animating as if the land were already theirs. They should stand still while their plot is gloomed and start animating as soon as the player buys that plot. Otherwise gloomed land looks alive when it should look dormant.

Today `LandExpansionManager` can map a position to a plot id with `GetId`, look the plot up with `GetLandExpansion` and report `IsPurchased`. As far as I can tell, nothing tells board objects when their plot's state changes, so an animal has no way to learn that its land was just bought. I plan a small `PollutableEntityManager` that `SVGameManager` adds right after `LandExpansionManager`. Objects register with it and get `SetPolluted` right away, then again on every change. It checks each registered object once per frame, so it catches a purchase without hooking the purchase path itself, which I would still need to look at. A position with no expansion behind it counts as not polluted. Destroyed objects are dropped from both dictionaries.

The animal-side component, `AfterGloomAnimationController`, has to register itself and toggle `Animation.enabled` from `SetPolluted`. Its registration timing relative to the manager still needs checking. The test places an animal at (15, 0, 5), which is probably inside `expansion_1_0`. It asserts the animation is off after one frame. It then adds the deed, stake and mallet parts, buys the plot through `PurchaseExpansion`, runs one more frame and asserts the animation is back on.